Each time ScheduleNotifications runs for a profile, the rule table's temporary notifications are appended to the profile's list again. Repeated calls pile up duplicates, so the same notification gets scheduled more than once. Entries the profile already holds should not be added again.

Right now ScheduleNotifications returns early if RuleSetController is null. Otherwise it does an unconditional AddRange of RuleSetController.Data.TempNotifications onto profile.Notifications. It then walks the list backwards, scheduling every TempNotificationData whose condition passes. The method is probably called more than once per profile, for example on each load or refresh. Each call appends the whole table again, so the list keeps growing and the loop schedules the same item several times. My fix is to add only the table entries the profile doesn't already contain, using Except against profile.Notifications, which needs System.Linq. The loop stays as it is.

Except compares with default equality, which is probably reference equality for these data objects, so I still need to check whether they override Equals. Except also removes duplicates within the table itself, which seems fine. The summary comment should say that only missing entries are appended. A test should call ScheduleNotifications twice on one profile and assert that the list count doesn't change and each notification is scheduled only once.